The Clone extension method misbehaves when it is called through a base-class or interface-typed variable. It reads members from the object's actual runtime type but creates the new instance from the static type T. Cloning should instead produce an object of the same runtime type as the source.

Right now Clone&lt;T&gt; takes the public instance properties and fields from obj.GetType(), then builds the result with Activator.CreateInstance&lt;T&gt;(). When T is a base class or interface, several things can go wrong. For an interface or an abstract base, creation fails outright. For a concrete base class, the copy comes out as the base type, and members found on the derived runtime type do not belong to that object, so copying them probably fails or gives the caller something other than what they passed in. The fix is to create the instance from the same runtime type the members come from, using Activator.CreateInstance(type) and casting back to T. That keeps the method's signature and how callers use it unchanged.

The requirement changes. The runtime type, not T, must now have a public parameterless constructor, so I'll update the comment to say so. A null obj still throws at GetType, as before. The copy is still shallow. A test should clone a derived instance through a base-typed variable and check that the result has the derived runtime type and that the derived members carry the source's values.